When the book page loses tracking while the panda is mid-line, the paused line is thrown away instead of continuing when the page returns. Also, the high-five reminder keeps firing while the page is out of view. Paused speech should resume when tracking comes back, and reminders should wait for the page.

Right now Update clears audioSourceForPandaVoice.clip whenever the source is not playing. A paused clip also reads as not playing, so once tracking loss pauses the voice, the next Update wipes the clip. The tracking-found handler then has nothing to resume. Tracking loss turns animatorHero off, so I can use animatorHero.enabled as the "page is seen" signal and clear the clip only while it is on. I prefer that to adding a separate flag, because the animator is already toggled exactly on loss and found.

The PlayDay reminder coroutine is started from Update while playSound and playDay hold, and nothing stops it on loss. To stop it by name in OnTrackingLostAction, I have to start it by its string name too. The comment says tracking found re-arms it; I still need to check that the handler sets playDay again. The sibling panda controllers need the same fix. A test should lose the page mid-line, return, and expect the same clip to resume. It should also expect no reminder to play while the page is lost.